The app still wires up the cylinder firmware upgrade session and session-item actions at startup, although that feature is being dropped. Startup should stop depending on this dead feature so it can be deleted cleanly without leaving broken or orphaned service registrations.

The startup code in ElvoTor.AppFlow registers a long run of action services with ServiceLocator.Current. That run includes ICylinderFirmwareUpgradeSessionsActions and ICylinderFirmwareUpgradeSessionItemsActions. Those two sit between the cylinder group actions and the key group actions. Because the firmware upgrade session feature is going away, these registrations keep it alive. If the interfaces and classes are deleted, the registrations stop compiling. I am removing the two registrations and leaving the other registrations in that run as they are. I am not keeping them behind a flag, because that would leave dead types in the build.

Other code probably still resolves these services through ServiceLocator. That would include view models, screens, menu entries, and sync or API code for the sessions. All of it needs a look and removal, or a resolve will fail at runtime instead of at compile time. The action classes, interfaces, and any related data types go along with it. A test should start the app and confirm that registration finishes without error. It should also confirm that no remaining code path asks for either removed service.